In the admin menu pages, the Return_Book page stores the student id it looks up in a field named `siD`. The capitalisation is odd and inconsistent, so the name is easy to mistype and harder to read next to the other lowercase identifiers around it. The Penalty page uses the same name for the same purpose. Both pages should use one plain, conventionally cased name for this field, and the pages should keep behaving exactly as they do now: looking up the student, listing their books, showing rent data, and returning a book or recording a penalty.

Return_Book keeps a private int field `siD`. Three handlers assign it from `LMSBL.Lmsbl.fetchsid(ddls.SelectedValue)`: `ddls_TextChanged`, the handler that fills in the labels, and `Button1_Click`. Each handler then passes it to `fetchsbn`, `fetchrentdata` or `retbook`. The field is written just before it is read in every handler, so it works as a per-request scratch value and not as state carried across postbacks. The only real problem is the name. It mixes cases in a way that looks like a slip, and it gets in the way of reading and searching the code.

I'm renaming it to `sid`. I considered a longer name such as `studentId`, and also turning it into a local in each handler, since nothing relies on it persisting between calls. Both of those change more than necessary. `sid` keeps the name short and follows the lowercase pattern of the BL method names, such as `fetchsid` and `fetchsbn`. A pure rename also leaves no room for behaviour to drift.

The Penalty page has the same field with the same casing. Its `ddlsme_TextChanged` handler, its data-display handler and `Button2_Click` assign and pass it the same way, including to `instpen`. I'm renaming it there as well so the two pages match. The field is private to each page class, so nothing outside these two files should reference it. It's still worth searching the solution for `siD` in case markup or another partial class uses it.

There are no edge cases. The assignments and calls stay the same, and so does the existing early `return` guard. The real check is that both pages compile. A quick manual pass is also worth doing on each page: select a student, select a book, confirm the labels fill in, and use the action button. That shows the rename didn't miss any reference and didn't change which id reaches the BL methods.